The protobuf serializer code for the protos messages is cluttered with casts that do nothing. The exact-type checks compare (object)value.GetType() against (object)typeof(...). Calls to AppendExtensionData cast the message to ProtoBuf.IExtensible. Enum values are cast to object before going to ThrowEnumException, and null checks wrap the message in (object) twice. This makes the hand-maintained Write and Read methods hard to read and review. I want these casts gone across all the serializer files, and serialized output, subtype rejection and extension-data round trips must stay exactly as they are.

Each Write method starts by rejecting any instance whose runtime type is not the exact message type, by calling TypeModel.ThrowUnexpectedSubtype. The comparison is written with both sides cast to object, which forces a reference comparison of the two Type objects. Dropping the casts uses Type's own inequality operator instead. For ordinary runtime types this gives the same result, because GetType() and typeof for the same class return the same Type instance. The check still rejects derived instances, and the comments explaining why can stay.

The other casts are upcasts to something the value already is. Passing value or obj straight to AppendExtensionData on ProtoWriter or ProtoReader only compiles if the message class implements IExtensible, so the compiler now checks what the explicit cast only asserted at run time. In this file the call stays guarded by "value is global::ProtoBuf.IExtensible". I keep that guard as it is, although it is probably always true. For ThrowEnumException the enum argument should box implicitly, provided the parameter is typed object. I still need to confirm that this overload resolves the same way.

The same cleanup goes through the other serializer files. That covers Msg_RobotLoginRep, Msg_RushBattle, Msg_CreateGuildRep, Msg_DailyBonusList and Msg_PurchaseEnergyRep, including the Read-side null checks that create the instance on the first field. Changing ((object)((object)a)==null) to a==null is only equivalent if the message classes do not overload ==. I need to check that before I trust it. The remaining serializer files need the same pass.

The main risk is compilation: every message whose AppendExtensionData cast goes away has to implement IExtensible. A build will catch any that do not. The tests should pin down behaviour. Writing a sample of each message should produce the same bytes as before, for example an error field of 0 in Msg_LoadArenaDefenderRep and an empty versus a null accessToken in Msg_LoadArenaHistory. Passing a subclass instance should still throw, an undefined enum value should still throw, and unknown fields should still survive a read-then-write round trip.